GlueScan and Blender each carry their own copy of the same PLC connection code: picking the ZJ or OPC UA session from CommType, hooking the connect event, creating groups by name, building subscriptions and logging failures. Any fix to that logic has to be made in both places, and the two copies have already drifted. GlueScan, for example, breaks on a server with no RealTime group, while Blender skips the group. I want one shared way for a PLC-backed device to connect and subscribe, so each device only says which groups it needs. Scale behaviour should stay as it is.

Today GlueScan keeps its own Server reference and builds its session in the constructor: a ZJSession when server.CommType is 0 or 11 and above, otherwise an OpcuaSession. It hooks ConnectComplete and calls Create. The connect handler creates the "Measuring" group with First by name. It then finds the RealTime group with Num 1, also with First, and wraps a ZJSubscription or OpcuaSubscription named "RubberScale" around DataChange. The whole handler sits in a try/catch that writes to the console error log. Blender does the same dance for WorkOrder, Reset, RealTime and Alarm, and already has a private Subscribe that skips a missing group with FirstOrDefault.

I'm moving that shared work into an abstract PlcDevice base. Its constructor takes the config and server, picks the session by the same CommType rule, and wraps a call to an abstract Connected in the same try/catch logging. It also offers CreateGroup(name) and Subscribe(name, handler), and it keeps the subscription list so the subscriptions stay referenced. I prefer a base class to a helper object. Every device needs the protected server, the public OpcuaSession property that callers already use, and a hook that runs on connect, and inheritance gives all three with the least ceremony. GlueScan's Connected shrinks to two lines: it creates MeasuringGroup and subscribes DataChange to RealTime.

There are a few things to watch. The base constructor runs before GlueScan assigns ScaleProperty and parses RubberChecks. So the derived constructor must still call OpcuaSession.Create() last, or Connected could fire before the fields are set. The subscription name changes from "RubberScale" to GetType().Name plus the group name, which is "GlueScanRealTime". I need to check that nothing keys on the old name. A server without a RealTime Num 1 group now gets no subscription and no logged error, instead of an exception being caught and logged. CreateGroup still uses First, so a missing Measuring group still throws into the logged catch. I also have to drop the now-unused Event and Strategy usings and change Blender the same way.

A test should pin down three things. First, the session type for CommType 0, for 11 and above, and for values in between. Second, that on connect GlueScan gets a Measuring group and one RealTime subscription bound to DataChange. Third, that a missing RealTime group is skipped quietly while an exception inside Connected is logged rather than escaping the event.